The local cache writers can leave the tables in a half-updated state when other work hits the database at the same moment. Saving the signed-in session clears the vendor table and inserts the new row with no lock around them. The country and district lists are cleared outside the lock that guards their insert. Another thread can therefore see an empty table, two vendor rows, or a mix of old and new rows. Each clear-and-refill should act as one step, so that readers and other writers only ever see the old contents or the new ones.

Today AddVendorCache calls DeleteAllVendorCaches, then DeleteVendorCache, then builds a VendorCache and calls _connection.Insert, and none of it is under locker. The comment already says the clear has to come before the insert, or Last in GetVendorCache could return an older session's row. Nothing stops another caller from running between those calls, though. AddAllPaises and AddAllDistritos do take locker, but only around InsertAll. Their _connection.DeleteAll runs before the lock, so a second locked writer can slip in between one caller's delete and its insert.

The cause is the same in all three places: the lock covers only part of the sequence. I want one lock (locker) over the whole clear-and-refill in each writer. For the two lists that just means moving DeleteAll inside the existing lock block. For the vendor cache it means wrapping both delete calls and the insert in a new lock block. Taking locker again inside DeleteAllVendorCaches or DeleteVendorCache, if they do, is harmless, because a C# lock can be re-entered on the same thread. I am not adding a separate lock object per table. Every other writer in this class already uses locker, and one shared object keeps them all ordered against each other. I am also not turning the sequence into an explicit database transaction. InsertAll already gets its own transaction through its second argument, and a lock is the pattern the file already uses.

A writer holding locker only keeps out other code that takes locker too. GetVendorCache and the list readers still need a look. If they read without the lock, they can still see the table empty mid-update. In that case they need the same lock for the comment about readers to be true. Other AddAll-style methods in the file probably follow the same delete-outside-lock pattern and should be checked the same way.

This matters more now because the sign-in path is changing. GetStuff will return false when a list fails to load, and the session is then not saved. Once the session is saved, it should leave exactly one vendor row behind, and the country and district lists should be whole. Nothing here changes the order of the clear and the insert or what gets inserted. Only the span the lock covers changes.

A test should call AddVendorCache twice and check that GetVendorCache returns the second session and that the table holds exactly one row. For the lists, calling AddAllPaises or AddAllDistritos twice with different lists should leave exactly the second list. A concurrency test could have several tasks call these writers at once and then check the same things: one vendor row, and a list equal to one of the inputs rather than a merge of them.